In the spawn controller, both the method that queues a delayed enemy spawn and the method that actually spawns an enemy use a local variable called tmpSpawn. The two are different types: one is a queue entry struct and the other is an EnemySpawn. The shared vague name makes the code harder to read and easy to confuse when moving between the two methods. I'd like each local to have a name that says what it holds. Behaviour must stay exactly the same, and no public signatures should change.

Right now InitSpawnNewEnemy builds a StructSpawnQueue in a local named tmpSpawn. It fills in centerPos, monClass, lvl, qualityType and range, sets timer to the absolute deadline Time.time plus the delay, and appends the entry to spawnQueue. The spawn method right below it also declares a local named tmpSpawn, but that one is an EnemySpawn. That method picks an empty tile near the position, rejects invalid tiles, promotes non-unique enemies to rare during a spawnUpgrade event, instantiates the body, registers it with the sector and the tile map, and copies stats from the stat tables. The code works. The problem is only readability. Two nearby methods use the same "tmp" name for two unrelated types, and in the second method the object isn't temporary at all, because most of the method reads from it.

I'll rename the queue entry to queued, since it exists only to be added to spawnQueue. I'll rename the EnemySpawn to spawn, since it describes the spawn being created. I'm not going to pick names like enemySpawn or spawnEntry. The method already has a newEnemy, and spawn reads cleanly next to it: spawn.pos, spawn.lvl, spawn.quality. I also won't restructure anything else, such as folding the declaration and the new into one line in the first method. The aim is a pure rename so the result can be checked line by line for equivalence. The column-aligned assignments keep their tab layout. Only the identifier changes.

The renames are local variables, so nothing outside these two methods can refer to them and no other file needs to change. I do need to catch every use in the second method, because a missed one would fail to compile rather than quietly change behaviour. The uses are spread out. They appear in the TileIsValidSpawn check, in the Debug.LogError message that prints pos.x and pos.y, in the quality override, in the Instantiate call and body.name, in the two activeTileMap writes, in the copies of monClass, quality and lvl, in auraType, in the six stat-table lookups indexed by lvl, and in isEntity and entityID after AdjustSpecialEnemy. I should also check that the names spawn and queued don't shadow a field on the class. If a field already uses one of those names, the local would hide it inside the method. That would be legal, but it's confusing and worth avoiding.

The edge cases to watch are the ones where the variable is read after a branch. The spawnUpgrade promotion writes spawn.quality, and newEnemy.quality is later read from it, so that must stay the same variable. The early return null on an invalid tile must still log the same message text, including the coordinates. The comment about the absolute deadline stays as it is, since the timer arithmetic doesn't change.

The parts of the second method that follow, the rush-mode statistics and whatever comes after, probably don't touch the local. Even so, I'll search the rest of the method body for any leftover tmpSpawn before I'm done.

No new behaviour needs testing. The compiler is the main check. Beyond that, a quick play session should confirm it: a queued spawn should fire once its deadline passes, and an immediate spawn should place an enemy on a valid tile with the right level-based stats. During a spawnUpgrade event, a normal-quality request should still come out rare and a unique one should stay unique.